The customer form's function-key bar only offers F1 to close, so an operator has no way to start registering a new customer from the form. Pressing F2 labelled "新規" should switch the form into new mode and fill in the usual defaults. Separately, a code typed as the very first entry after the form opens is not checked, so a lookup name or a "not registered" warning can fail to appear.

Today the form load enables only function key 0 and F1, labels F1 "終了", and the key handler's Select Case only closes the form. There is no way to put the form into new mode. The form already carries a processing-mode field, mint処理区分, with a 新規 value, a label mlbl処理区分, and a subSetDefault routine. So I can add a second key index beside F終了, give it the F2 label, "新規" caption and its own colours, and in the handler set the mode, update the label and call subSetDefault. I prefer this to adding a separate button, because the Fkey array is copied from the panel flags, and a test can drive the key through cntFkey_Down_Chk the same way a real key press does.

The first-input problem probably comes from mblnChk_Cancel being left True by sub画面項目セット処理 while it moves and fills controls. When that happens, the first LostFocus check is skipped. Clearing the flag right after that call at the end of Load looks like the narrowest fix. I still need to confirm that nothing later in Load depends on it staying set.

Tests should pin down several things. F2 should set the label to "新規", copy the customer code into the history code, and fill the default names. It should set the join date to today and the valid date to two years later. Valid-date derivation from the join date should happen only in new mode. Unregistered 売価区分 or 顧客区分 codes should show "未登録" and keep focus, including on the first entry after load.